Several fiscal-printer paths misbehave. When a receipt is left open on the register from an earlier connection, printing a new one fails with "Exista bon fiscal deschis". The open receipt is never cancelled and the connection stays open, so the next attempt fails as well. On Tremol M20 a long client address is sent whole in Address even though the part past 30 characters also goes to InvFree1. Price corrections for Tremol and Athlos are sent with the wrong sign or dropped. Line discounts on Daisy and Fisco come out wrong, and Fisco does not apply the correction as a discount. Receipt totals must match exactly.

When opening the fiscal receipt fails, the code appends "\r\nDeschide bon fiscal : " plus the register's reply to Status. It then checks whether Status begins with "Eroare : ". Status always begins with whatever was written to it earlier, so that check effectively never succeeds. AnuleazaBonDeschis and InchideConexiune are therefore not called. The reply that actually carries the "Eroare : " prefix is util_ldir. Testing util_ldir means a refusal from the register cancels the leftover receipt and closes the connection. The next print then starts clean. Replies that are not OK and do not start with "Eroare : " still skip the cleanup, which is the existing intent of the "erori de comunicare nu de format" note.

For the Tremol M20 open call in DraveVex, an address longer than 30 characters is already cut into field4 (the first 30) and field3 (the rest, sent as InvFree1). Address, however, still gets the full adresa. That repeats the tail and puts more than 30 characters into the field. Address should get field4, and the comment saying the full address is still sent has to go. Addresses of 30 characters or fewer keep going entirely into field4, so nothing changes for them.

Price corrections come from rounding the unit price up. Three items at 3.33 with a stated total of 10.00 are sold at 3.34, which gives 10.02 and a correction of 0.02. On Tremol the value goes into DiscAddV as dis, a positive number, so it acts as a surcharge. It has to be negated so the correction works as a discount. The Athlos branch passes 0 instead of corectie, so the receipt total drifts. It should pass corectie, and I need to confirm that the Athlos "mod" order then subtracts 0.02 right after the sale.

For the percentage path used by Daisy, Fisco and Datecs-old, the formula assumes disc is negative. Line discounts arrive positive, though, so the base and the sign both come out wrong. Forcing disc negative when it is positive keeps the formula and the comment's example consistent. I also need to check which branch handles the correction for Fisco and DATECSOLD. The list that includes SEDPRINT, SERVERTREMOL and the others is probably the one that sends the correction as a discount line. Adding FISCO and DATECSOLD there should replace the "CORECTIE DISCOUNT" text and the INCOMPLETA outcome for Fisco. Daisy keeps its own handling, so its file should still end up with a single discount line. I'll verify that against the test.

I considered splitting Status and scanning for the error instead of checking util_ldir. But util_ldir is exactly the raw reply, so using it is the narrower fix. I also considered fixing the sign at each call site instead of inside the Tremol sale method. Callers already pass the correction as a positive amount, though, so negating in one place keeps them uniform.

Tests should pin down the following. A receipt left open by another FP instance makes the first TiparesteBonJSON report the open-receipt error and end the journal with CancelFiscReceipt. A second run then succeeds with the address split as InvFree1 " bl. A4, sc. 2, ap. 15" and Address "Strada Mihai Eminescu nr. 123,". SaleOrCorrection carries price 3.34 with DiscAddV -0.02. Athlos gets "Amount=0,02" two requests after the Apa sale. Daisy writes only "C,1,______,_,__;1;11.11;;;;". Fisco writes both the 11.11 and 0.11 lines and prints no "CORECTIE DISCOUNT". The existing refusal-text test no longer needs a long address, so it gets renamed and uses a short one.